Session HTTP clients misbehave. Resetting the cache disposes every client, and that also tears down a handler shared with other clients, so their requests fail. A session flagged after a failure keeps getting its old client. A session that was never flagged can throw on lookup. Clients should be reused per session, renewed once after a flagged failure, and reset without breaking other clients.

Today ResetHttpClient disposes each cached HttpClient before clearing _httpClients. Disposing an HttpClient also disposes the handler it was built with, and that handler is shared, so other clients break. I drop the entries from the cache without disposing them, and I update the doc comment to say why. The lookup has three faults. The outer check only enters the lock when no client is cached, so a session flagged in _resetNeeded with a cached client never gets a new one. Inside the lock, `_resetNeeded[sessionToken]` is read with the indexer, which throws when the session has no entry. As far as the build block goes, the new client is never written back to _httpClients, so it is probably rebuilt on every call.

My fix has three parts. The outer test also enters the lock when the session has a flag entry. The inner test checks ContainsKey before it reads the flag. The finished client is stored under sessionToken at the end of the block. A flagged session's old client is then simply replaced, not disposed, for the same reason as the reset.

Tests should check four things. Two calls for one unflagged session return the same instance. A flagged session gets a new instance once, then keeps it. A session with no flag entry does not throw. After a reset, a client that shares the handler still works.